When browsing contacts page by page, the last page shows wrong results whenever the total is not an exact multiple of the page size. Instead of only the leftover contacts, it fills the page with contacts already shown on the previous page. For example, with 25 contacts and 10 per page, page 3 should list contacts 21 to 25, but it lists 16 to 25. This happens both with and without a search filter. The last page should contain only the contacts that belong to it, so users don't see duplicates across pages.

GetOneSelectCommand builds a paging query from nested TOP clauses. The innermost select takes the first CurrentPage*RecordsToLoad contact_ids in ascending order. The middle select reverses that and keeps the top RecordsToLoad. The outer join fetches the full ContactsView rows and sorts them ascending again. This works while the inner query really returns CurrentPage*RecordsToLoad ids. On a short last page it returns fewer, because there aren't that many matching rows. The middle TOP RecordsToLoad then reaches back into the previous page's ids. So the last page is padded with rows the user has already seen.

The fix is to make the middle TOP smaller on that page. I'll call GetTotalNumberOfContacts with the same SearchParameters and ContactsType and cast the result to int. From that I work out how many rows remain after the previous pages, (CurrentPage - 1) * RecordsToLoad. If the remainder is positive but less than RecordsToLoad, I use it as the middle TOP count. Otherwise I keep RecordsToLoad. I change the middle TOP count only, in both the unfiltered and the search branch. The inner TOP stays CurrentPage*RecordsToLoad, and the outer ordering is untouched. The count is a plain int, so it still goes into the SQL text the same way the existing TOP values do. Restructuring the whole query would be a bigger change for the same result. The cost is one extra count query per page load, which seems acceptable here. I still need to check that GetTotalNumberOfContacts applies the same filter, both for the search text and for contact_type. If it counts a different set, the remainder will be wrong.

Cases to pin down in tests:
- A remainder exactly equal to RecordsToLoad still takes RecordsToLoad.
- Page 1 with fewer contacts than a full page takes only that many.
- 25 contacts at 10 per page: page 3 returns exactly ids 21 to 25, and page 2 still returns 11 to 20.
- The same short-last-page check under a search filter.
- A request for a page past the end, where the remainder is zero or negative. This falls back to RecordsToLoad, and its behaviour should be looked at separately.